When a heated-basement floor type is selected and the row has no stored value for the wall exposed to ground, the floor element fails while loading. The empty box should load cleanly and contribute nothing to AU, as it already does for other floor types.

The code looks at oAreaExposedWall. When it has no value, it sets txt4FloorAreaWallExposedToGround.Text to string.Empty. After that, whenever the box is Visible (the heated-basement floor types), it runs Decimal.Parse on that text to set ALVARIAValue. For a heated-basement row without an exposed-wall value, this means parsing an empty string, which probably throws a FormatException. The comment already says that a blanked box should add nothing to AU, but the visibility check alone does not ensure that.

I could use Decimal.TryParse, or check the text for emptiness. The simplest fix is to also require oAreaExposedWall != null, because that is the same condition that decides whether the text is blanked. The non-visible path is unchanged. I will update the comment to match. I still need to check what ALVARIAValue holds when the parse is skipped, so that AU really gets zero. A test should load a heated-basement row with a null exposed-wall area and confirm there is no exception and no contribution to AU.